During the funeral ceremony, the ceremony owner (Jane in the test) appears to be seated repeatedly. Her seat hold seems to end and start again each minute instead of lasting the whole ceremony. It should be one continuous hold, so her seating is logged exactly once.

The funeral test currently only checks that the log contains "CEREMONY_OWNER SEATED simId=" for Jane. That passes whether she is seated once or re-seated every minute. The behaviour we want is one hold for the whole ceremony, and the current assertion can't tell the two apart. The seating logic elsewhere probably ends the owner's sit and re-issues it on each minute tick. That needs a look in the ceremony code so the hold stays active until the ceremony ends.

For the test, I'll split play.Log on newlines and use Assert.Single on lines whose trimmed end matches the seated message for Jane's id. Matching the line ending rather than using Contains keeps a similar message with a longer id, or any extra suffix, from counting. TrimEnd covers trailing carriage returns. The test then fails if the seat is re-issued even once during the ceremony.